The monster UI that the scene builder creates is missing pieces the game scripts expect. The crypt has no level tab, so a crypt level cannot be bought and no monster type can be unlocked. Selecting a single monster opens no monster panel, so the fight points' panel can only be reached by calling it directly. In the task panel, dragging a column title to reorder jobs does not work through the real input path.

These flows should work through the actual UI, the way a player uses them, so that tests can drive them end to end.

Today BuildCreatures builds the crypt with two tabs only: the job offer and the team slots. It builds the task panel and the selection's bars, but no panel for a single selected monster. The fight points' panel is built in Scenes.Victims, but nothing in the built scene has a button that opens it. So these features are unreachable: the crypt's level progression, hiring and dismissing from the selection, and assigning fight points. A test can only poke these objects directly.

For the crypt I will add a CryptLevel under the same display as the other tabs, with its own tab button after the team slots. It needs a CraftListGUI for the next level's price, a GameListView for all monster types, and a pool. For the pool's prefab I can reuse the monster type item already made for the job offer rather than build a second one. NewWidgets should fill the rest, probably the buy and unlock buttons. CryptLevel dims the unlock button by reading an Image and a TextMeshProUGUI among its children, so I give that button a "Back" image and a "Label" text. That button is often inactive when the refresh runs, and a plain GetComponentInChildren skips inactive objects. So CryptLevel's two lookups have to include inactive children, or the dimming would find nothing.

The task panel's drag problem comes from where the pool puts its copies. The pool sits under oGUI, beside the panel, so that it is ready when the panel first shows. Its copies probably land there too, and a column title's drag then looks for the panel's DragnDropMaster above it and does not find it. I want to keep the pool where it is, so I set the pool's m_oGameObjectParent to the task panel's object. Copies then go under the panel, and the pool still initializes early.

The monster panel gets a method of its own, called last in BuildCreatures. It needs a plain Object2DAnimate on its display root for the appear animation, which is only art. It needs a tab built from "Tabs" and "Monster" children, and a message box to confirm a dismissal. Its link to the fight points' panel belongs where that panel is built, in Scenes.Victims: I look the monster panel up under oGUI with inactive objects included, because panels start hidden. This depends on the creatures being built before the victims. I still need to check that order, since otherwise the lookup returns null. Building a second fight points' panel here would be simpler to wire but would duplicate it.

There is an edge case in the level tab: it lists every type, and types without a MonsterDataBase row, VAMPIRE_DRACULA first, throw when listed. I will not change that here. A test should allow only errors that mention it.

The tests should pin this down through the UI. For J19: with the cheat's evilium, open the crypt and switch to the level tab. Check that the werewolf shows as locked and the buy button is active. Buy the level, check that exactly the price was spent, then select and unlock the werewolf. After that the buy button should come back, and the job offer tab should list the werewolf. J20 should drag the digging title onto wood cutting through pressed and released events. J31 should select a trained monster, see the monster panel shown, and open the fight points' panel with its button.